The count of changed cylinder fields is wrong: it keeps growing each time a field's highlight colour is evaluated, so repeated reads or redraws inflate it. After attributes change it should equal the number of fields whose values actually differ.

Right now the comparison helper returns `_camposIguais` or `_camposDiferentes`, and it increments `_numeroAlteracoes` every time it reports a difference. The colour properties `NumeroSerie`, `FabricanteMarca`, `Capacidade`, `CertificacaoNumero`, `DataFabricacao`, `UltimaRequalificacao` and `ProximaRequalificacao` probably go through this helper. Reading them has a side effect, so a binding or repaint that reads a differing field twice counts it twice. `AttributesHaveChanged` zeroes the counter, but later reads push it up again.

I'll make the helper pure and do the counting in `AttributesHaveChanged`. After copying the old value into `_numeroAlteracoesOld` and zeroing the counter, it reads the seven colours once and counts those equal to `_camposDiferentes`. The recount runs before `base.AttributesHaveChanged()`, so anything notified there should see the fresh count. If another field gets a difference colour later, it also has to go into that list. A test should check that reading the colour properties many times leaves the count unchanged. It should also check that after attributes change the count equals the number of differing fields, and that `_numeroAlteracoesOld` holds the previous count.